The start-up tests cover the first launch and the coin balance. They say nothing about two behaviours players depend on. The sound on/off choice on the main menu should survive a restart. The escape (back) key should step back one screen at a time: from the hint popup, from the shop, from gameplay to the table list, then to the packs. At the top level it should ask before quitting. Choosing "No" keeps the game running and "Yes" ends it. Both behaviours need regression coverage so that later changes cannot quietly break them.

Today StartTests in this file checks the first-launch screen, where the coins header reads 150 and no tutorial shows. I want two more facts there. For sound, I start playing, go through the gift and the user panel with Commit, and check that Canvas/MainMenu/Sound shows "sound-on". Then I tap it and expect "sound-off". After a second Start() the icon must still read "sound-off" with no further taps. Because that is a new launch, I wait about 2.5 seconds and close the news board before I can reach the menu again. Toggling back to "sound-on" confirms the button still works after the restart and not only at display time.

For escape, I drive it with Host.Key("escape") and not with on-screen back buttons, since the hardware key is the path that is easy to forget. I open a table, open the hint, press escape, and expect HintButton visible again. The same goes for the AddCoin shop. Further presses should reveal TableButton(0) and then Pack(0). The next escape should raise the confirmation Popup. Tapping No must remove the popup and leave Host.Ended false. Pressing escape again and tapping Yes must set Host.Ended true. Checking that No really dismisses the popup matters, because otherwise the Yes step could pass against a stale popup.

I put a one-second Host.Wait between steps so that transitions settle before I read Screen. Nothing in the game code needs changing for these tests as far as I can tell. The helpers they use, such as Popup, Pack and TableButton, probably already live on GameTest, but that still needs a look.